The achievements code has unclear or misspelled names. In the progress manager, the saved charge count is held in locals called `tem` and `temp`. Around it are misspellings such as `loadedAchives`, `OnAutenticate` and `matchingAchivement`, plus a redundant `.ToString()` on a title. This makes the code harder to read and search. Clean up the naming without changing any behaviour.

In `CalculateProgress`, the manager loads the stored value for prefix + "CHARGE_" + key, defaulting to 0, and adds `increase`. It saves the result and returns 100 times that value divided by a per-key `_max`. `GetProgress` does the same load without the increment and keeps the value in `temp`. Both names hide what the number is, which is the accumulated charge. I'll rename both locals to `charge`. That also lines up with the save key and with the existing comment about "a charge of 75". It's purely local, so the save keys, the max lookups and the arithmetic all stay as they are.

Alongside this, I'm fixing the spellings in the controller: the static cache `loadedAchives`, the private `OnAutenticate` callback and the loop variable `matchingAchivement`. I'm also dropping `.ToString()` on `achievement.Title` in the row. That assumes `Title` is already a string, which needs a check. The cache and callback are private, but I should still search the project for other references before renaming. No new tests are needed. Existing progress values for keys like HARRY_ACHI_01 should come out identical.